When two error reports are sent in quick succession, the background send for the first can go out with the second report's text, so the first error is lost and the second is reported twice. Each report should arrive carrying exactly the text it was queued with.

QueryErrorReport stores its argument in a static field, errorReportExceptionText, and the background lambda reads that field only when the thread actually runs. If a second call overwrites the field before the first thread gets to it, both sends carry the newer text. The field's own comment describes this overwrite. It is a race on shared state for data that belongs to one call.

The fix is to have the lambda capture the exceptionText parameter directly and drop the static field entirely. Each closure then holds its own copy, so no locking or queueing is needed. I considered guarding the field with a lock, but that would still let a second call overwrite the text before the first thread reads it. The existing test should send two reports back to back, wait for two arrivals, and compare the texts without depending on order, because the background threads may deliver in either order.